In GameStart's Start method, the object found by the "AdScriptManager" tag is stored in a variable named `player`. This misleads anyone reading the ad setup. The code should read clearly, with names that say what they hold, while ad initialization and fallback behavior stay exactly as they are.

Start looks up the GameObject tagged "AdScriptManager" and calls `AppLovinInitializeSdk` on its AdScriptManager component. If `ShowAdsApplovin` returns false, it falls back to `ChartboostInitializeSdk` and `ShowChartboostAds`. The variable holding that object is called `player`, which is probably a leftover from copied code. It suggests a player character and makes the fallback logic harder to follow. I'll rename it to `adScriptManager` to match the tag and the component it carries. The call order and the condition stay untouched, so this is purely a readability change.

I'm keeping the repeated `GetComponent` calls instead of caching the component. Caching would be a reasonable follow-up, but it would turn a pure rename into a behavioral edit. Alongside this, the Chartboost setup method in AdScriptManager has parameters named `ChartboostIDS` and `ChartboostKEY`, which I'll rename to `chartboostID` and `chartboostKey` for consistent camelCase. No test is needed beyond confirming the project compiles and ads still initialize on scene start.